In the command that checks whether a base line and its two side lines form a closed rectangle-like shape, the flag recording the base line's orientation has a misleading name, `volumnIsZero`. It actually means the base is vertical (its X span is under 0.1), but the name gives no hint of that. Readers then misread the perpendicular-side checks and the final alignment check built on it. The method also fetches the block table and never uses it. The code should read clearly and carry no dead lookup, and the command's behaviour must stay exactly as it is.

The loop takes each line in `lines` as a candidate base. It sets a boolean to true when `Math.Abs(line.StartPoint.X - line.EndPoint.X) < 0.1`, which means the base is vertical; otherwise the base counts as horizontal. That flag then drives three decisions. The first two pick `linesRightToLeft` and `linesBottomToTop`, and they accept a side only if it is perpendicular to the base: horizontal (Y span under 0.01) for a vertical base, vertical (X span under 0.01) for a horizontal one. The third is the final check, which drops the candidate when the two far endpoints, `linesRightToLeftM` and `linesBottomToTopM`, differ by 0.1 or more along X for a vertical base, or along Y for a horizontal one.

The problem is the name `volumnIsZero`. Its meaning is unclear, and it says nothing about orientation. The nearby comments already have to explain that the flag means "base is vertical". Anyone reading the perpendicular-side conditions has to work out the meaning again each time. I'll rename it to `baseIsVertical`, which matches the comments and makes each condition read as plain English. I'm choosing a rename over inverting the flag into something like `baseIsHorizontal`. Inverting would flip every branch and the final alignment check, and that is an easy place to slip and change behaviour. A pure rename keeps every comparison and threshold as it is: 0.1 for classifying the base, 0.01 for the side checks, and `>= 0.1` for alignment.

At the top of the transaction, the code reads a `BlockTable` from `database.BlockTableId` and assigns it to `blockTable`. I still need to confirm that `blockTable` is never referenced later in the method. If it isn't, I'll drop that lookup. Opening it read-only in the transaction has no side effect that later code relies on, so removing it doesn't change behaviour. The `spaceRecord` lookup from `CurrentSpaceId` stays, since the method works from the current space.

Every use of the flag has to change together, or it won't compile. That means its declaration, the assignment inside the X-span check, both pairs of conditions that pick `linesRightToLeft` and `linesBottomToTop`, and the combined alignment condition. The flag is a local variable, so nothing outside the method is affected. The existing comments already say "vertical base" and "horizontal base", so they can stay as they are.

Since behaviour shouldn't change, a test should lock in the current outcomes. The example in the comments is a good one. A vertical base (0,0)-(0,100) whose sides end at (200,0) and (200,100) passes. The same base with sides ending at (200,0) and (190,100) is skipped. A matching pair for a horizontal base should cover the other branch. Boundary cases are worth including too: an X span of exactly 0.1 makes the base horizontal, and an endpoint difference of exactly 0.1 makes the candidate fail.